The login connection is split across two classes: a credentials-only base and the shared singleton that derives from it. Callers end up casting the singleton to the base just to read its identity and password. One plain class should hold the connection details, so callers read them directly.

Right now LoginDataModel carries ApiUrl, ClientIdentity and ClientPassword. LoginModel inherits from it and adds the static Instance, the client, the client key and IgnoreSslErrors. The base type earns nothing. In the Excel media import job, the code that builds the basic-auth string casts LoginModel.Instance to LoginDataModel before reading ClientIdentity and ClientPassword, which is noise. I'll move the three properties onto LoginModel and drop LoginDataModel entirely. I won't keep it as a separate DTO, since the doc comment already says there is one connection shared by every job.

Removing the type means every remaining reference has to go. The casts in the import job become direct reads of LoginModel.Instance. I still need to search the rest of the solution for LoginDataModel, including XAML bindings, serializers and any method parameters typed to it, and update each one. The behaviour has to stay the same: the same credential string gets encoded, so a quick check that the Authorization value comes out the same is enough.